The V20toV40 forwarding file uses the short aliases `V2` and `V4` for the v2 and v4 data-object namespaces. These names are easy to misread as version numbers, or as the root `v2`/`v4` namespaces, now that more conversion paths sit next to this one. I want the two aliases to say clearly which data-object namespace each refers to. The behaviour of the forwarding functions must not change.

Today the file imports `DRADEVIO.bt.psa.v2.DataObject` as `V2` and `DRADEVIO.bt.psa.v4.DataObjectV40` as `V4`. The two Shared forwarders, `DeviceToV40` and `DataDataToV40`, use these aliases in their signatures and hand off to `V40Convert.CConvertDevice`. The file also imports `DRADEVIO.bt.psa.v2` itself, so the bare `V2` alias can be confused with that root namespace. VB is case-insensitive, so `V2.CDevice` next to the `v2` namespace reads ambiguously, and `V4` looks just as vague. I plan to rename them to `v2DataObject` and `v4DataObject`, which name the data-object namespace outright. I am leaving `V3` and `V40Convert` as they are, so the rename stays limited to the two aliases that clash.

The change is purely a rename. Both function signatures resolve to the same types as before and the delegation bodies stay the same. Before building, I still need to search the rest of this file for any other uses of `V2.` or `V4.`, because a missed one will fail to compile. A test only needs to confirm that the project compiles and that both forwarders still return what `V40Convert` produces for a sample v2 device and device data.